The view-model code for the scope charts is harder to read than it should be. Some names point the wrong way: a Y-axis range is held in a variable called xRange, and the item taken from OldItems is called newItem. Lock cookies are called l, and the writer-lock calls pass a bare -1 instead of a named infinite timeout. Several casts do nothing. Anyone changing the locking or axis code can easily misread it. I want names and literals that say what they mean, with chart, zoom and collection behaviour exactly as it is now.

The file has two parts that matter here. The first is the channel view-model logic: it falls back to a sample number of 1 when there is no DriveScope, appends samples to XyDataSeries<TimeSpan, double>, and applies auto or manual zoom to each channel's Y axis. The second is a thread-aware observable collection. On the dispatcher thread it upgrades _lock to a writer lock, calls the base ClearItems, Add, InsertItem, MoveItem, RemoveItem or SetItem, and then downgrades again with the returned cookie. The code works. The trouble is that it tells the reader something different from what it does.

The worst case is the zoom loop. It reads item.YAxis.DataRange into a variable called xRange and then assigns that to the Y axis VisibleRange. Anyone debugging the time axis would be sent the wrong way. The collection-changed handler has the same kind of problem: it takes e.OldItems[0] as IAxis, calls it newItem, and uses its Id to find and remove an axis. The comment is right and the name contradicts it. I will rename these to yRange and oldItem. No logic changes: the handler still reads only the first old item and still matches by Id.

In the lock methods the cookie is named l, which looks a lot like 1 next to the -1 timeout. I will call it lockCookie, and I will use Timeout.Infinite in place of -1 so the comment about waiting with no timeout matches the code. Timeout.Infinite is -1, so the wait is unchanged, and the cookie is still passed by ref to DowngradeFromWriterLock. I am not switching to ReaderWriterLockSlim or adding try/finally around the base call. Either would change behaviour, and that belongs in a separate change. The file probably already imports System.Threading, since it uses the lock's upgrade methods, but I still need to confirm that it compiles without a new using.

The casts I want to drop are (uint)1 in SampleNumber and (double) on itm.Value.Value. In the conditional, the constant 1 converts implicitly to uint, so the expression is still uint. Value.Value is probably already a double, since it comes from a nullable value. If it is a narrower numeric type, the argument widens implicitly anyway. Either way Append gets the same value. I need to check the declared type so I don't remove a cast that actually does something.

The related view-model files need the same cleanup so the project stays consistent. The channel index there, channelVMUsed, becomes channelIndex. The literal 10000000 becomes TimeSpan.TicksPerSecond, which keeps the whole-second truncation for TimeWindowSecs. The fully qualified TimeSpanAxis loses its namespace prefix. The double-wrapped IDataSeries casts around the IXyDataSeries XValues and YValues go away. The dictionary factoryCharts becomes data. Dropping the (double) casts when assigning rng.Max and rng.Min onto VisibleRange has to keep the value that gets stored the same. The comparisons keep their (double) casts.

Nothing here should change observable behaviour, so tests should show that it hasn't. The existing suite should pass unchanged. A useful targeted check is removing an axis: raise a Remove notification whose OldItems holds a different instance with the same Id, and check that the collection's own axis is removed. For zoom, with AutoZoom on, the Y VisibleRange should equal the DataRange. With AutoZoom off, the range object should be edited in place, not replaced. A quick check that each collection method still leaves the lock released afterwards guards the cookie rename.